The account test in AuthAccountTests creates an account from the settings and then takes it over on a new device after the server restarts. It never checks the account's change-password flow. Nothing shows that a password change needs the right current password, or that the new password lasts through a server restart while the old one stops working. The test should change the password inside the same story. A wrong current password must be refused and the right one accepted. On the second device after the restart, the old password must fail and the new one must succeed.

The test makes a state file, starts a device, and creates newcomer@example.com with the password new1234. The first attempt uses a mismatched confirmation, new123, and must show "The passwords do not match."; the second must show "Account create complete". Then it restarts the server, signs in on a new device with new1234, and checks that the player reaches the ResortController as the same user id. Nothing in it touches changing a password, so that flow can break without any test noticing, including whether the change is kept in the server's state file.

I want to extend this story rather than write a new test, because it already has the state file and the server restart, and those are exactly where a password change is most likely to get lost. Creating the account follows a fixed pattern: type into an input, tap AccountConfirm, tap AccountCreate, check the text shown, then tap OK. The change-password step follows the same pattern. So I'll pull it into a small private helper, Confirmed(typed, shown), instead of writing those four lines out again for each try. The helper joins the result of AccountCreate with a look, which is what the current asserts already do.

Before the restart, the test opens BtnAccount, then BtnAttention, then ChangePassword. It types new5678 into m_uiInputNewPassword and m_uiInputNewPasswordConfirm, and puts the wrong current password, new123, into m_uiInputCurrentPassword first. That should show "The current password is wrong." I keep the new password fields typed only once and reuse them for the retry. That assumes the view keeps what was typed after the error popup, which I still need to check in the view's code. The retry with new1234 should show "Account change password".

After the restart, signing in with new1234 must show "The account or the password is wrong.", and I tap OK to dismiss it. Then m_uiInputPassword gets new5678 and AuthAccount again, and the existing checks on the controller and the user id stay as they are. Together these pin down three things: the check on the current password, the new password being written to the state file, and the old password no longer being accepted. The test name also changes so it says the password changes.